The DALVIDOR test suite covers only some of the lessons. Several lessons are never opened or never exercised: the elevator, the siphon cup, the three locks, the Stirling engine, the generator, sodium–chlorine, sulphur dioxide and the dinosaur tour. A scene is only run for a few frames, so an exception that shows up later goes unnoticed. Only some tests check the log for exceptions at all.

I want every lesson to open cleanly and run for a while. Each lesson should also have one of its own steps driven the way a user drives it, with no exception logged. That way a regression in any lesson shows up in the suite.

Right now `LessonOpens` loads nine scenes and runs only the five frames that `Open` gives. The elevator, the two assembly locks, the generator and the dinosaur tour are not in that list. Besides that, there are five separate facts: the held guide car, the wrong drag, the structure wrap, the wind button and the plough popup. The inverted-pot page count also has a fact of its own. The `errors` list is an instance field that nothing clears, and only two of those facts assert it is empty. So most tests would pass with an exception in the log. The rig now registers the missing lessons with their page names, so I can cover all fourteen scenes.

For the open check, I will add the missing scenes and run sixty more frames after `Open`. Much of this work happens a frame after the AR host's start call, or in coroutines and animations. Five frames is too few to catch a failure there. For the steps, I could keep adding one fact per lesson, as the file does now. I would rather have a single `LessonStep` theory fed by a table of scene, description and action. That way every row goes through the same `Open` and the same final exception check, and the description appears in the failure message. The existing facts for the wind button, plough and inverted pot fold into that table. The held-car fact becomes the guide-car row.

That needs a few helpers. `Find` must include inactive objects, because pages start inactive, as in the scene. Many of the buttons I click are probably private, so a reflective `Get` that walks base types lets `Click` invoke any button by field name and then run frames. `Until` wraps `EngineLoop.RunUntil` with a fixed budget of 20. `Said(n)` waits for the `UIinterface` audio source to load the clip named "voice" plus n, which lets the elevator, siphon and generator rows assert the narration. The errors list becomes static and is cleared in `Open`. Tests in one class run serially, so this is safe, and the static helpers can share it.

Blockade and the closed self-lock share the same demo-then-next flow. A `LockDemo` helper covers both. It reaches the panel through `LockPanelBase` and the model through `IAnim`, and checks that `Step_1` is both the current animation name and playing. The sodium row drags with the simulated mouse: pressing on the piece, moving to a world point, then releasing. A drop far off should not combine. A drop near the origin should combine, with the rig's camera five back from the models.

Two shared rules get broader. A part let go off its slot must stay out, and that should hold in the cage lock's assembly as well as in the guide chariot. In Blockade I release once at screen zero and once at the slot's screen point. I expect only the second to install the part and add exactly one completed model. Afterwards I reset `Input.mousePosition` so later tests don't inherit it. The wrap rule also applies to the generator. Three clicks of `ylBtn` should bring the tip back to "原理 1" with `curYLIndex` at 1.

The timing needs care. The Stirling and generator rows wait sixty frames before clicking, so the intro and start call are done first. The Stirling row checks that the fire is off, that the `ZD` speed is between full and zero, and then that the state button comes back with the animation stopped. The generator row holds and then releases. It checks that the tips flip to experiment 2 and back, and that narration 0 plays once the state returns to normal. The dinosaur row checks that the right arrow is locked while the length text counts to "10.0米" and is freed on back.